The bag tests cover using, selling and dropping items, but nothing checks the warehouse. Opening the warehouse through an NPC, storing a stack from the bag, and taking an item back out are not covered at all. A regression in the request fields or in how the two panes refresh would go unnoticed. I want a test that opens the warehouse the way an NPC does. It should move a bag item into storage and move the stored sword back, checking the requests the server receives and the capacity counts on both panes after each move.

The existing tests in BagJobTests drive the UI through helpers such as Do, Frames, ShowWhen, Got and Row, and end by asserting on text dumps of windows. Nothing there opens warehouse_panel. An NPC's warehouse function raises GEUIOPEN with the window's name, so the test can do the same through ClientEventManager.AddEvent with "warehouse_panel". It then waits a few frames and uses ShowWhen until the chest pane reads "Pack1/l1: 1/20". The starting state should be a bag count of 3/20 and a chest count of 1/20. That probably depends on the fixture's seeded data, which I should confirm.

The bag item to store is the 真气 stack, whose row shows "×5" in l_num. The Row helper looks rows up by name text, so I walk the items under Pack/list/ListView instead and match the count label. I rename the matching child so that a click path can reach it. Clicking b1 opens a tip only after a short delay following a single click, so I wrap the click and the wait for tips_panel's btn0 label in a small ClickForTip helper. It is used twice.

After btn0 is clicked (GoToWare), the request to pin down is MSG_Rep_RecvFromBag_Request with bag_slot 1 and rep_cell 4. Once the reply is applied, both panes should read 2/20. For the way back, Row can find the 青锋剑 row in the chest pane, and btn0 (GoToBag) should send MSG_Rep_MoveToBag_Request with cell 4 and slot 0. The counts should then return to 3/20 and 1/20.

The exact JSON strings fix the field names and ordering of what the client sends. The paired counts show that both panes refresh and not only one. If the tip or the refresh arrives late, ShowWhen handles it by polling for the expected label instead of relying on a fixed frame count. I log each dump with mOut.WriteLine so that failures are readable. No production code should need to change.